When a workflow does not allow duplicates, starting it for business data that already has an abandoned instance is handled incorrectly. The duplicate check should look only at instances that are not abandoned. Restarting after abandonment should then work, and a second live start should still be refused.

Today, when `IsAllowDuplicates` is false, the code calls `FirstOrDefaultAsync` for an instance matching `WorkFlowDefinitionId` and `BusinessDataId`. Only after that does it check whether the found instance is `Abandoned`. If several instances exist for the same business data, that first one may be an old abandoned run while a live one also exists. The check then passes, and a duplicate gets started. So the status filter is applied too late. It is applied to one arbitrary row instead of narrowing the set of rows that are searched.

I'll move the condition `WorkFlowInstanceStatus != Abandoned` into the query predicate, so any non-abandoned match is found. The null check then means exactly "no live instance". The thrown message stays as it is. The test should cover this sequence: start the workflow, reach the terminal state, start it again successfully, and then confirm that one more start-up call fails and does not return a success status.